When a player's inspector already has its camera mode set to first person, Start does not actually set that mode up. The third-person camera and character stay active. Whatever mode the inspector holds should be fully applied at startup, just as switching to it later would be.

Start calls SetCameraMode(cameraMode) with the inspector's value. The comment I'm adding says SetCameraMode has a same-mode guard, so a call asking for the mode the field already holds gets skipped. That means first person set in the inspector never gets its setup, and the third-person camera and character objects are left active. The fix goes in Start, not in the guard. I keep the inspector value as the start mode, reset cameraMode to CameraMode.None, and then call SetCameraMode with the start mode. The guard still does its job for every later switch. Only the initial setup gets past it, because the call now comes from no mode.

In the test, I quit, start the host again, and set cameraMode to FirstPerson as soon as P exists. That should be before its Start runs, but I still need to confirm the frame timing. After waiting for bLoaded, the test checks that neither thirdPerson.camera nor thirdPerson.character is active, and that there are no errors.